The main-screen wedding tip is tested only for a wedding held by others: the tip lights, opens the blessing window, and sends a chosen gift. Nothing checks what happens when the wedding is the player's own. In that case the tip should open the invite screen, which asks the server for guests and applicants. Each tab should show its own list and turn the previous tab off, and an applicant's button should invite her. The existing wedding test should cover this too, so that regressions in the invite flow are caught before the tip goes out.

The existing test sends a 61_29 wedding frame through a local action that takes only the state byte. The first partner's id is fixed at 2201, so every wedding it builds belongs to someone else. With state 3 the tip lights, the click opens the blessing window, and the gift path runs through 61_9 and 61_10. After both prayer windows close, state 4 puts the tip out. The player's own wedding is never exercised, so the branch where the tip opens the invite screen has no coverage at all.

To reach that branch, the frame has to name the player as one of the couple. I'll widen the action to take the first partner's id along with the state. The blessing part keeps passing 2201, and the new part passes MeVo.instance.Id. For the own-wedding frame I use state 1, not 3. I'm not sure what each state means beyond 3 being "going on" and 4 "over". The main view probably decides between the invite screen and the blessing window from the ids, but that needs a look when I run it. I'm keeping this in the same test rather than writing a new one. The map, main view, level and tip are already set up here, and the test already ends by checking that state 4 turns the tip off. Putting the invite flow before that closing step means one "wedding over" check covers both cases.

Before sending the own-wedding frame I clear socket.frames. That way the checks for 61_17 and 61_18 prove the invite screen asked for them, not something earlier. Then I feed back one reply of each kind. The guest list has a single entry, Lily (id 2002). The applicant list has Rowan (id 2003) with a true flag at the end, which probably marks her as still invitable so her btn_ok is live. I write the fields in the order I expect the readers to take them. If the field layout is off, the name checks will fail, which is useful in itself. A Player.Run(1) lets the views fill their grids before I click anything.

The tab behaviour is what the task is really about. Clicking left/ckb_bk must show panel0, and its first row must read Lily. Clicking left/ckb_sq must set ckb_bk's UIToggle back to false and hide panel0. This is the "turns the tab before off" part: both panels must never be visible at once. panel1's first row must then read Rowan. I check the hidden state directly instead of trusting the toggle group, because the toggle value and the panel's active state can drift apart.

The invite itself should go out as 61_15 carrying Rowan's id as an unsigned long. I'll compare the last sent frame byte-for-byte against 61, 15 and then the eight bytes of 2003, big-endian, ending 0x07, 0xD3. This pins both the opcode and the encoding, not just that something was sent. If the view sends anything after the invite, taking the last frame would break. That in itself would flag an unexpected extra request.

Finally, I close MarryInviteView before sending state 4. Otherwise the open window might keep the tip state alive or leak into later tests. The closing state-4 frame keeps 2201 as the partner, as before. I'm also renaming the test and extending its summary so the name says it covers the couple's invite screen as well as the blessing window.